The battle UI partial class is hard to read and maintain. Many of its fields and accessors have short, meaningless names such as aev, aew, ade, adm, acn, acj and aft. Some are only aliases that forward to members which already have clear names. Others are real fields whose purpose you can only work out by tracing every use. Handlers for auto-shoot, clear-all, auto-fire, the control panel, the head menu and the capacity widgets all go through these opaque names. Rename them so each name says what it holds, without changing any behaviour.

Right now FishingBattleUI reaches several UI members through two layers of naming. The first layer is read-only aliases that just return existing members: aev returns headMenu, aew returns headMenuChairID, aav and abb return m_bulletCapacity and m_skillCapacity, and aax, aay, abe and abf return the four capacity icon loaders. The second layer is real backing fields with no descriptive name. ade/adf and adr/ads are the on/off objects for auto-shoot and clear-all, adm and adv are their pending flags, aeh and aei hold the auto-fire state, acn is the control panel, acj is the cannon seat, acq, acr and acu are seat-related booleans, and aft is the battle power object. A reader of OnAutoShoot_Win or OnControlPannelOpen has to decode every one of these before the logic makes sense.

The aliases add nothing, so I drop them and point the call sites straight at the members they wrap. The head-menu handlers use headMenu and headMenuChairID, the exit path hides m_bulletCapacity and m_skillCapacity, and the skill-icon setup assigns the four *_capacity_icon loaders directly. The real fields can't simply be dropped, so I give them names that match how they are used. That gives autoShootOn/autoShootOff/isAutoShootPending, clearAllOn/clearAllOff/isClearAllPending, isAutoFireEnabled/isAutoFireTogglePending, controlPanel, cannonSeat, isSeatPressed/isSeatLeft/isSeatShown and battlePower. I considered keeping the aliases and only adding comments. That would leave two names for each thing, and the next reader would still meet the short one at the call sites, so a straight rename is cleaner.

Because the class is partial, these members are used across several files, and every use has to move in step. That includes the declaration region, the helpers iu, iv, hj, il and qt, btn_ShenLinSP_Hit in another partial, and the skill-icon block that sets the loader URLs. The compiler catches any reference I miss. I still need to check where the backing fields get assigned, probably during UI initialisation where the child objects are fetched. Those assignments have to use the new names too, or the code will not compile.

The rename must not change behaviour, so I map each name carefully rather than guessing from context. One spot needs a closer look. ResetClearAllCheck currently clears adm, and adm is the flag the auto-shoot handlers reset, not the clear-all one. Under the new names it becomes isAutoShootPending. I keep that mapping exactly, so this change stays a pure rename. Whether that method should really touch isClearAllPending is a separate question. I'll raise it on its own rather than quietly change it here.

I also keep the unclear helper names iu, iv, hj, il, qt and hm as they are for now. Renaming them too would widen the change. Keeping this to fields and aliases keeps the review focused and makes it easy to confirm every edit is one-to-one.

For verification, the project has to build cleanly with no leftover references to the old names. The tests should pin down the observable behaviour around these fields. The auto-shoot and clear-all win/lose handlers should toggle the right on/off objects and clear their pending flags. Opening, resuming, releasing and cancelling the control panel should set its visibility and touchability and the cannon seat's visibility as before. The head-menu actions should still hide the menu and act on the selected chair's player. Leaving the room should still hide both capacity widgets.